Imported transactions get the wrong staff cost per hour. Recovering Cost from ActualCost divides by rate times adjustment, which does not undo the overhead loading that Calculate applies. Imported costs should come back as the actual cost without that loading, matching normal calculation.

Today CalculateFromActualCostForImportedTransactions sets OverheadRate from the financial control's OverheadFactor. It then divides ActualCost by OverheadRate * OverheadAdjustment / 100. Its own doc comment admits that this differs from the loading in Calculate, which is cost + cost * (rate - 1) * adjustment / 100. The multiplier to undo is therefore 1 + (rate - 1) * adjustment / 100, not rate * adjustment / 100. With rate 1.8 and adjustment 50, the current code divides 70 by 0.9 instead of 1.4, so the recovered Cost is far too high. I'll change the divisor to the true inverse and rewrite the comment around a worked example.

I'm keeping the zero-adjustment guard so that Cost equals ActualCost, and the zero-divisor fallback stays as it is. The final two-decimal, away-from-zero rounding is also unchanged. A theory test should pin 70→50 at adjustment 50, 90→50 at adjustment 100, and pass-through at adjustment 0, all with OverheadFactor 1.8.